The publisher UI cannot reliably call back into its host. The host passes its callback object typed as plain object, so a callback like OnPopulate or OnFixError is looked up on the wrong type and fails with an error box. Hosts written in .NET, including test hosts, should receive these callbacks the same way VB6/COM hosts do.

RunMethod<T> resolves the callback with typeof(T).InvokeMember, and the doc comment says binding uses the static type T. Callers probably hold the host as an object field, so T is inferred as System.Object. A plain .NET host class has methods like OnLogin, OnPopulate and OnFixError, but these can never be found on Object. The exception is caught and shown in a MessageBox, so the host's handler is skipped. I'll bind on client.GetType() instead. For a .NET host that is the real class. For a COM host the runtime type is the COM wrapper, which should still reach IDispatch late binding. I prefer this to constraining T or adding overloads, because every caller keeps its signature and the binding flags stay the same.

A null client would now throw inside the try and end in the message box. Callers probably guard against null before calling, but that needs a check. The Models.Interfaces using is no longer needed, so it goes. The new errors UI uses the same pattern. A test should pass a plain .NET callback object and assert that it records OnPopulate and OnFixError calls, with no error box shown.